The shape-slicing routine in `Main` works, but its local names actively mislead anyone reading it. `part_a` collects both halves of every cut shape. `created` actually means "this piece is pinned by a static point". `w` is the piece's outline length. The triangle corners in the odd-crossing scan are called `four`/`five`/`six`. There are also leftover midpoint variables that nothing reads, and locals that are zeroed and then immediately overwritten. I want the routine to read truthfully so the cut and fixing logic can be maintained safely. Game behaviour must stay exactly the same.

The routine walks `objects_in_line` and skips any shape that the swipe does not cross fully. It does this with a first pass over the triangles that stops as soon as the running crossing count is odd. Each remaining shape is split into two meshes around the reference vertex `m.vertices[0]`. For each piece it builds border lines from the triangle edges that are on the outside, and it adds their lengths into `w`. It then casts rays from the static markers to decide whether the piece stays put or gets a `Rigidbody`, and it collects the new objects in `part_a`. Only after every original is destroyed are the collected pieces added to `slice_object_list`. If any were added, `part_a_created` bumps `cuts_count`.

The trouble is that the names tell a different story from the code. `part_a` receives both `part_a_game_object` and `part_b_game_object`, so it is really the list of all new parts. `created` is reset to false and then set true only when a ray hit shows the piece is anchored. Later it decides whether a connector leaves the piece kinematic. It means "fixed", not "created". `part_a_created` only records that at least one part exists. `w` carries the border length, `lv` is the reference vertex, and `ll1`..`ll3` are edge intersections. The first scan names its corners `four`/`five`/`six`, while the second scan calls the same thing `one`/`two`/`three`. In both border loops, `onetwo_avg`, `twothree_avg` and `threeone_avg` are computed and never read.

I'll rename these rather than restructure anything. The routine is long, and the two per-piece blocks are near copies of each other. Pulling out a shared helper is tempting, but it would change control flow around `ref` mesh lists, raycasts and connector parenting. That risks altering behaviour in a change whose only goal is clarity. So the new names are `new_parts`, `is_fixed`, `parts_created`, `border_length` and `reference_vertex`. The first scan gets `one`/`two`/`three` and `intersect_one`..`intersect_three`, to match the second scan. I'll also fold the "declare as zero, then assign" pairs into single initialisations and delete the unused midpoint variables. None of this changes which function is called, with what arguments, or in what order.

C# scoping is the main thing to check. A nested local may not reuse a name from an enclosing scope. The first and second triangle loops are siblings inside the per-shape body, so reusing `one`/`two`/`three` and `intersect_*` in both is legal. The border loops also declare `one`/`two`/`three` in their own block. I still need to confirm that nothing at method or per-shape level already uses those names, or `border_length`, `is_fixed` or `new_parts`, and that no other partial part of `Main` declares a field with one of these names that a local would shadow confusingly. Every use has to be caught, including the two `if(created)` checks deep inside the connector handling. Missing one would probably fail to compile rather than slip through, which helps.

The comments describe these variables by name, so they need the same update. The one about `w` being reset before each piece should mention `border_length` instead. The `Vector3.zero` "no intersection" caveat keeps its meaning. Because the names are local, nothing outside the method should need to change.

Behaviour has to be pinned down before and after the edit. A swipe that fully crosses one anchored shape should leave one piece kinematic and drop the other under gravity. A swipe ending inside a shape should cut nothing and leave `cuts_count` alone. A swipe crossing two shapes should raise `cuts_count` by exactly one, and the two-digit display should still read as before. The border lines and the connector parenting on fixed versus falling pieces should look identical.